In the call-history code that copies a contact's custom fields into SQL columns, the lookup result and contact use the terse locals `cc` and `c`, which makes the block hard to follow. Give them descriptive names so the code reads clearly, with no change in behaviour.

The block looks up contacts with `CContext.Controllers.Contacts.GetByPerson` for the call history's user and contact GUIDs. It takes the first entry if the array is non-null and non-empty, and then walks that contact's `Customs` when the list is non-null and has items. Each entry whose key and value are non-blank and whose key passes `IsSafeSqlIdentifier` is used. The logic is fine, but `cc` and `c` tell the reader nothing, and `c` sits right next to `cf`, the loop variable. That makes the null and length guards harder to scan than they need to be.

I am renaming `cc` to `contacts` and `c` to `contact`, and I am keeping `cf` as it is because it is only the loop variable. This is a rename only. The null checks, the choice of the first element, the `Count > 0` test and the identifier filter all stay exactly as they are. I still need to check that neither new name already exists in the enclosing method, since that would be a compile error. No new test is needed, and existing coverage of custom-field columns should pass unchanged.